Every boot after the first is supposed to start as a fresh process would, with the game's static state (loaded save, singletons, events) back to how it began. Today the reset clears every writable static field and then re-runs each type's static constructor by hand, one type after another. That is fragile and can leave later boots in a state a new process would never have. Each boot should put every writable static back to the value it had at the first boot. Collections the game starts with should come back empty and not shared with the earlier run. Repeated boots in one session should then behave like the first.

ResetStatics walks every non-generic type in the GameMaster assembly. It sets each static field that is neither const nor readonly to null or its default value, and then calls TypeInitializer.Invoke on the type. The types run in whatever order GetTypes returns them. A static constructor that reads another type's statics can therefore see them not yet reset, still holding values from the earlier run. Calling a constructor by hand also repeats any side effects it has, and it runs again even for types whose initializer would never have run in a real process. I think that is probably why later boots drift from the first.

My plan is to record the values once and restore them after that. On the first call I run RunClassConstructor on each type, which does nothing if the runtime has already run it. I then store every writable static field's value in a dictionary keyed by FieldInfo. On every call, including the first, I write the stored values back. A plain snapshot would hand back the same list objects the game has since filled, so any stored value that is an IList is replaced with a new instance of the same type. That matches the game's starting lists, which are all empty. Dictionaries and other reference objects are restored by reference, and that still needs a look. Arrays also count as IList and cannot be built with Activator.CreateInstance, so I need to confirm none sit in those statics.

A test should boot twice in one session and check two things. After the second boot a static list the game filled during the first run should be empty and a different object. Singletons and save-related statics should be back to their first-boot values.